The picking test methods carry job-number prefixes such as Job14_, Job15_, Job16_, Job17_, Job18_, Job24_ and Job25_ in front of their descriptive names. Those numbers mean nothing to a reader of the test output. They come out of order in the file, with Job25 before Job24, and they clutter test reports and filters. The tests should be named only by the behaviour they check, so the names read as plain descriptions and stay meaningful without any outside numbering scheme.

Each [Fact] in this test class is named with a JobNN_ prefix followed by a sentence describing the behaviour: listing open shipments and opening one by number, storing a picked tag and counting it on its line, substituting a tag, unpicking, quick complete moving the shipment outbound and printing its BOL, printing a BOL through the server, and viewing picked tags. The prefix adds no information the rest of the name lacks. It is also confusing, since Job25_PrintBolAsksTheServerToPrintIt sits above Job24_ViewTagsListsThePickedTags, which suggests an ordering that does not exist. xUnit does not order by name anyway.

My plan is to drop the prefix and keep the descriptive part exactly as it is. I am not renaming the descriptions themselves, because they already read well and keeping them unchanged keeps the history easy to follow. Method bodies stay untouched: the helpers OpenShipping and OpenShipment, the PickingDevice setup, and the PickingDevice.SetCode call for the quick-complete config all remain as they are. The one edge case is a name collision. Once the prefix is gone, two methods could end up with the same name, so I need to check the rest of the class. None of the visible names repeat.

Other files also carry this job numbering, probably sibling test classes. They should get the same treatment so the convention stays consistent. I should also search for any filter, CI script, or documentation that references tests by their JobNN names, since those references would stop matching. There is no new behaviour to pin down. The check is that the suite compiles and the same set of tests runs and passes under the new names.